When a work set is created manually from a typical work-set template, its planned duration and its duration get copies of the template's typical duration that carry the same ids as that template record. So a new work set shares identity with the template instead of owning independent duration values. These two fields should receive only the template's values, so each new work set owns its own duration records.

The code fills a new `_workSet` from the chosen strategy's `Tipovoj_nabor_rabot`. It derives `StartDate` and `PlanStartDate` as `FinishDate` minus `Tipovaya_dliteljnostj`. It then calls `CopyFrom` on `Dliteljnostj_planovaya` and `Duration` with `copyId: true`. That option stamps the template duration's id onto both fields, so they share one id with each other and with the template. On save this probably makes the records collide, or makes the work set point back at the template's duration and overwrite it. The existing comment even says "ids included", as if that were intended.

I'll drop `copyId: true` and call `CopyFrom` with the source only. That assumes the default leaves the target's own id alone, which I still need to confirm in `CopyFrom`. I could instead assign the template object directly, but that would share the instance, which is worse. I'll update the comment to say only values are copied. Other places that call `CopyFrom` with `copyId: true` on template durations may need the same look. A test should create a work set from a template and check three things. The two duration fields match the template's values. Their ids differ from the template's id. Their ids differ from each other.